The SPI flash read path writes an unexplained literal, 0x1400_0000, into SPI_DAT1 alongside each opcode and address byte. Readers cannot tell which control bits it sets or why. I want those bits expressed by meaningful names, with exactly the same values sent to the hardware.

Right now, each byte sent to SPI_DAT1 (the read opcode, then the three address bytes from iAddress) is ORed with 0x1400_0000. The opcode write uses the u suffix and the address writes do not. The literal holds two control bits, chip-select hold and a write delay, which keep the chip select asserted across the multi-byte transfer. Nothing in the code says so. The comments explain the dummy reads of SPI_BUF but not this value. I'll write it as SPICS_HOLD | SPI_WDEL. That matches the wider effort to replace literals with named constants elsewhere, such as the descriptor types and the CreateFile flags.

Both constants still need a check: where they are defined, that they are unsigned, and that together they equal exactly 0x1400_0000. Otherwise the chip-select timing changes without any warning. On the address line, & binds tighter than |, so the byte is masked with 0xFF before the OR, both now and after the rename. A test or register trace should confirm that the words written to SPI_DAT1 for the opcode and the three address bytes are unchanged.